The paging and faster-scroll settings live in the wrong places today. TrainingList carries its own pagingEnabled and faster flags, and the perk panel keeps a separate ScrollData class with the same two flags. They should belong to the scrolling list itself, so every menu that turns scrolling on configures one shared thing rather than its own duplicate.

TrainingList currently exposes pagingEnabled and faster as plain settable properties next to selection, list and raiseUp. Its summary describes them as the scroll settings the menu switches on once it has shown. The perk panel does the same thing through a nested ScrollData class held in perkRight. So there are two copies of one concept, and neither is attached to the list that actually scrolls. Since both flags describe how a list scrolls, I'm moving them onto ScrollingList. perkRight becomes a ScrollingList, and ScrollData goes away. A third shared holder class would only be a new name for the same duplication.

In this file, the work is dropping the two properties and rewording the summary so it says the menu switches on its scrolling list's settings. Every place that sets trainingList.pagingEnabled or trainingList.faster still needs a look and should be redirected to the scrolling list. A test should check that after the menu shows, the scrolling list has paging and faster scrolling switched on.